The test fixture for the data display settings dialog (FormVisiblSetTests) repeats the same setup and teardown found in several other UI test fixtures: a temporary folder plus deleting MLTool.ini beside the test host. Each fixture should get this from one shared place, so the handling stays the same everywhere and is easier to maintain.

Today FormVisiblSetTests has its own private dir field. Its Clean method creates a folder with Mp3Maker.TempDir() and deletes MLTool.ini under Application.StartupPath. Its RemoveDir method deletes the ini again and then removes the folder recursively. FormMainTests, SongbookTests, CopyExcelTests and MakeXMLTests carry nearly the same code, and MP3TagTests makes only the folder. I am moving this into an abstract WindowTest base class next to the Ui helper. It has a protected dir, an IniPath property, a SetUp that makes the folder and clears the ini, and a TearDown that clears the ini and deletes the folder. This fixture then only needs to inherit it. The tests keep using dir without changes, because the field now comes from the base class under the same name.

NUnit runs a base SetUp before a derived one and a derived TearDown before the base one. Fixtures with their own hooks, such as CopyExcelTests, can therefore still use dir in their setup and close their form before the folder is deleted. FormMainTests also reset Recent10.RecentFile in its setup, and the base class does not do that. Whether that reset is still needed is a separate check for that file. For this fixture, the existing tests should still pass, and no MLTool.ini should be left behind after a run.